Samples whose serial dilution uses a fractional factor, such as 1.5, come out wrong after a saved file is reopened. The factor and the per-well dilutions appear to come back as whole numbers, so the undiluted concentrations no longer match what was computed before saving. Dilution factors and well dilutions should survive a save and reopen exactly, fractions included. The test plate should also use such a sample, so that every analysis, view and export check covers a fractional dilution instead of only the whole-number 100-and-2 scheme.

When the loader reads a saved file, it passes the sample's `DilutionFactor` and each well's `Dilution` through `CLng` after `ReadDouble`. A factor of 1.5 therefore becomes an integer, and derived dilutions such as 22.5 do too. Reading the doubles as they are fixes the loss. The fix only shows up in tests if the plate actually contains a fractional factor, and today it does not: every sample uses first dilution 100 and factor 2, and `Sample1` is 300. I am moving sample 1 to first dilution 10 and factor 1.5 with `Sample1` at 30, and generating its OD values from that scheme. Samples 2 and 3 stay at 100 and 2.

I prefer changing the shared fixture over adding one separate fractional test. That way the analysis, window, export and round-trip tests all run on a fractional factor. The cost is that every expectation built on the old numbers has to follow, including the ones in this window test file.

In the view-switching test, the well at replicate 1, dilution step 1 of sample 1 now has dilution 10 × 1.5 = 15 instead of 200. So the dilution view should show 15, and the undiluted-concentration view should show `Concentration * 15`. `Sample1` is ten times smaller, so the absolute tolerances shrink by the same factor: 3 becomes 0.3 for the displayed undiluted value, and 1.5 becomes 0.15 for `ConcUndil` after a well is excluded. The relative strictness stays the same. This particular well happens to have a whole-number dilution, so the truly fractional well at step 2 (22.5) is better pinned by the analysis test and by the save and reopen comparison of `w.Dilution` and `SampleC(0).DilutionFactor`, which should equal 1.5.